When importing a Sicoob Pix return file fails, the error dialog names the Banco do Brasil import routine instead of the Sicoob Pix one. That misleads whoever is diagnosing the failure. The message should name the routine that actually failed.

In classGlobalRetornoBanco, the Catch block of this function records the failed service. It sets objServicos.ID to intIdServico and calls objRepositorioServicos.Update_Erro. It then shows a MessageBox with Err.Description and a routine label. That label reads lSaveImportacaoArquivoRetornoBancoDoBrasil, probably left over when this handler was copied from the Banco do Brasil routine. A failure during Sicoob Pix import therefore points anyone reading the dialog at the wrong bank's code.

The fix is to change the label to lSaveImportacaoArquivoRetornoSicoobPix. The rest of the handler stays the same: the ID assignment, the Update_Erro call, the caption, the buttons and the icon. The other import routines in the class probably share this copied pattern, so their labels should be checked against their own names. There is no logic to test here. It is enough to force an exception in this routine and confirm the dialog names the Sicoob Pix routine.